The directory scan routine in the FileSearch code keeps an entry counter that it increments for every root path component, file and subdirectory, but nothing ever reads the result. The compiler warns about it, and readers may wonder what it is for. The counter should go so the scan logic is easier to follow and builds cleanly. Scanning and notification behaviour must stay exactly as it is.

The scan method declares a local `entryCount` set to zero. It bumps it in three places: once per component of the root path while building the initial `EntryInfo` dir entries, once per file while filling `infos`, and once per subdirectory. I need to confirm the rest of the method never reads it, so it is never returned, logged or passed to `OnNotifyAddEntries` or any other notify call. If so, it is dead state, probably left over from an earlier idea of reporting totals. I could put it to use by sending a count with the end-of-scan notification. But nobody has asked for that, and it would mean changing event signatures elsewhere, so I am simply deleting the declaration and the three increments.

Each increment is a standalone statement inside its loop, and the loops still do their real work: building `EntryInfo` arrays, copying path slices, parsing paths and raising notifications. So removing the increments changes no control flow, and the order of files before subdirectories stays the same. No other file should need changes. A test of the scan should still see the same sequence of add-entry notifications for a small tree with nested directories and files. That includes the per-component root entries, which must come before the contents.